The key export code no longer builds against the BouncyCastle version the project now uses, because the static helper it calls to wrap a decoder stream before peeking at the next packet tag is probably no longer available. I need it to compile again. Reading a key file ring by ring must work exactly as before: the first packet tag decides public versus secret, and a trailing newline must not be read as another packet.

Each export loop peeks at the next packet tag by passing `PgpUtilities.GetDecoderStream(inputStream)` to `BcpgInputStream.Wrap` and calling `NextPacketTag()`. It records `ipos` from `inputStream.Position` and stops once `Position >= Length - 1`. The comments say this stops a single trailing byte being parsed as a packet. The only thing that breaks is the `Wrap` call, which the library probably no longer exposes publicly. The fix is to build the stream directly with `new BcpgInputStream(...)` at all four places here, and at the matching places in the Support file. `Wrap` probably only differed when its argument was already a `BcpgInputStream`. A fresh decoder stream is probably never one, so direct construction should behave the same, although I want to confirm that.

Another file replaces its whole tag-peeking loop with a `ReadKeyRings` enumeration. I'm not doing that here, because it would change how positions are tracked and rings are split, and the goal is a minimal build fix. Each peek still creates a new wrapper that may read ahead, so the existing `ipos` bookkeeping has to stay as it is. A test should use one file holding a public ring followed by a secret ring plus a trailing newline. It should check that both rings are detected with the right tags and that the loop ends cleanly.